Placeable WMF pictures, including gzip-compressed ones, draw at the wrong scale when their records set no map mode of their own. Such a file is meant to map its bounding box onto the box it is drawn in: the records play in the anisotropic mode with that box as their window. Today they play one unit per pixel instead, so a drawing made in 96 units an inch does not fill its box. Files like these should render filling their box, without needing their own window records.

The loader copies the incoming stream into a MemoryStream and hands it straight to System.Drawing.Image.FromStream. It then takes Bounds from the picture's width, height and resolution, falling back to 72 dpi. System.Drawing plays a WMF's records in the text mode, one logical unit per device pixel, unless the records change that. A placeable WMF that sets no map mode therefore draws in pixel units rather than stretching its header box over the target. The test picture is 2 by 1 inches at 96 units an inch, a green rectangle over its window, and it shows this once its own map mode record is gone.

I could rework the rendering itself. But the simplest fix is to rewrite the bytes before GDI+ reads them. I check for the placeable key 0x9AC6CDD7 at offset 0 and a length of at least 40, which covers the 22-byte placeable header and the 18-byte standard header. If the check fails, the copy goes through untouched. If it passes, I insert three records after byte 40: SetMapMode anisotropic, SetWindowOrg from the box's top and left, and SetWindowExt from bottom minus top and right minus left. Because they come first, any map mode or window the file sets itself overrides them. The file size in words at offset 28 has to grow by the words I add. The placeable header stays as it is, so its checksum still holds, and Bounds still comes from the picture's resolution.

The test fixture changes with this. It drops its own SetMapMode record and keeps only the window origin and extent, and its file size goes from 44 to 40 words. It is the no-map-mode case that needs the inserted records. A test should check that this picture, with no map mode of its own, fills the box it is drawn in. It should also check that non-placeable images load as before.